Some local names in the game scene code make it harder to follow than it needs to be. When a shot ball is snapped onto the ring, its offset from the ring's centre sits in a variable called `parent`, which reads as if it were a transform parent. The tween that carries the completion callback after balls return to the queue is called `tween2`. The ring rotation also has a redundant float cast. These should read clearly, in line with the naming cleanup elsewhere in the project, with gameplay behaving exactly as it does now.

In the shooting path, the code takes `ballShooting.transform.position - CircleBorder.position`, normalises it, and places the ball at `CircleBorder.position` plus that unit vector times `radius`. A few lines later it sets `ballShooting.transform.parent = CircleBorder`. Calling the vector `parent` right next to a real parent assignment is confusing, because the value is a direction from the centre. I'll call it `direction`. This is a rename only, and the snap-onto-ring arithmetic and the parenting stay as they are.

In the delayed call that resets the queue, the loop moves each ball in `ballShootList` with `DOMove` over 0.2f and keeps reassigning a single `Tweener`. Only the final one gets `OnComplete`, and the existing comment explains why: every tween has the same duration. `tween2` says nothing about that role, so `lastTween` fits better, and I'll change the comment to match. The comment already points out that an empty list leaves the variable null, so `OnComplete` would then be called on null. I'm not changing that behaviour here. It deserves its own look rather than being folded into a rename.

In the rotation setup, both branches multiply `LEVEL.rotateVector` by `(float)UnityEngine.Random.Range(360, 500)`. The int overload of `Random.Range` returns 360 to 499, and multiplying a `Vector3` by an int already converts it to float implicitly. The cast adds nothing, so dropping it leaves the rotation angle unchanged. I'm keeping the if/else with `SetLoops(1, …)` versus `SetLoops(2, …)`, even though the two branches are close. Merging them goes beyond tidying names. I'll also keep the int overload rather than switching to the float overload, because that would widen the range slightly and change gameplay.

The other files in this cleanup do the same sort of thing. They replace `@int` with `savedLevel` and `maxLevel`, and replace literals with named constants in `Var` and `ButtonIds`. Whether those constants actually equal the old literals needs to be checked in their own files. Nothing in this scene depends on them. A test only needs to confirm the behaviour is unchanged: a shot ball lands exactly at `radius` from `CircleBorder` and becomes its child, and the queue reset still fires its completion callback once after the last ball's 0.2-second move. A compile check matters most, because the renamed locals have to be replaced at every use.